Finishing Sequence_New or Sequence_ExportToExcel, and likewise Sequence_ResetView, breaks when the caller starts the sequence without a parameter. The completion step dereferences the parameter unconditionally, so a call without one fails at the very end instead of the client being told the function has finished. A parameterless call should complete normally, and the client should get its finished notification with no request queue entry. This matters because the work itself never needs the parameter.

In both completion blocks the code removes the queued request using the key built from "Sequence_New" or "Sequence_ResetView" plus context.RequestIdentifier. It logs, and then builds a TransparentFunctionResult from hasParameter and parameter.RequestQueueEntry before calling func_client.FunctionFinishedNotification. The comment above that call says the parameter must be non-null there, even though the work does not use it. That is a hidden precondition. When a caller passes no parameter, hasParameter is probably false and parameter is null, so reading RequestQueueEntry throws. The client is then never notified, and the failure logging below is never reached.

The fix is to read RequestQueueEntry only when hasParameter is true and otherwise pass null. I will also drop the now-misleading comment. I prefer this to forcing callers to always supply a dummy parameter, because TransparentFunctionResult already carries hasParameter and seems designed to describe exactly this case. Whether TransparentFunctionResult and the client's handler accept a null entry when hasParameter is false still needs a look. I also need to check that nothing else in these methods dereferences parameter on the no-parameter path. There may be other sequences that use the same pattern and deserve the same treatment. A test should run each of these sequences without a parameter and assert two things: FunctionFinishedNotification is called with the response code and a result whose entry is null, and the queue entry is still removed. It should also confirm that with a parameter the entry is still passed through.